An equipped cue's visual effect never gets test coverage inside a match. The myth cue at grade 8 has an effect row that is meant to appear on the player's cue in the game scene. On my turn, the in-game cue should carry that effect prefab (FX_Cue_Myth) under the cue texture, active and tinted with the row's colour. Right now the test helper always equips the basic cue at grade 1, so no test can set up such a cue. I want a test that checks the effect in game, so a regression in cue effects gets caught.

The MyCue helper always fakes an rs_cue_create with cueIndex 1001 and grade 1 for serial 5001, then equips it through CueModel.SetMyCue(5001). That is the basic cue, and as far as I know it has no effect row, so every in-game test runs with a plain cue and the effect path is never exercised. To cover the myth effect I need the same setup with a different cue index and grade. I'd rather not copy the packet construction into a new helper. I'll give MyCue optional parameters, cueIndex defaulting to 1001 and grade defaulting to 1, so existing callers keep exactly today's behaviour and the new test can call MyCue(1122, 8).

The test mirrors the existing match flow: MatchedPlayers(1001), then equip the cue, LoadGameScene for 3-cushion one-vs-one, and StartedMatch(1001) so it is my turn. Then it inspects CueController.Instant.objCue. The effect should be the cue transform's first child. I compare its name with "(Clone)" stripped, since the instantiated prefab probably carries that suffix. It also checks that the child is active and that a CueEffectMananger sits on the cue; the odd spelling is the component's existing name. The colour check reads the UITexture on the child's FX/BG and expects (1, 200/255, 80/255).

Some of this still needs a look against the game code. I'm inferring that 1122 at grade 8 maps to CueEvolution row 18 with that colour, and that the effect is child index 0 rather than somewhere deeper. I also need to confirm that the hierarchy path FX/BG exists in FX_Cue_Myth.prefab. As with the neighbouring tests, it ends by asserting that UnityHost.Errors is empty.